In the member-card management forms, the batch card-issuing method is spelled with an odd capital ("LotIssUeCard"). A local SQL string is also named "zhekou" (discount) though it just looks up a card's record. Fix these names so the code reads correctly, with no change in behavior.

The batch-issue method `LotIssUeCard` is declared once with a stray capital U. It is called from this form's else branch and from several other forms in the card-management namespace. The sibling dialog is `Frm_LotIssueCard`, so the spelling is inconsistent. I'll rename it to `LotIssueCard`. That means updating the declaration, every call site, and the comment that mentions it, or the build breaks. I'll search the project for any call site I miss.

In the SMS branch here, the query that loads `t_huiyuan_faka` by `kahao` sits in a variable called `zhekou`. The query has nothing to do with discounts. I'll call it `strSql`, leaving the SQL and parameter untouched. Another form's `clearSomeWay`, which only empties `chukahao`, becomes `ClearKahao` in the same pass. All of these are pure renames. A compile plus a quick batch-issue run, checking that an empty list still skips the prompt, should be enough.